When a pick completes and auto-despatch is on, the server queue inserts a despatch row, but that row takes its reference-type code from an older local enum. Reference-type codes should come from the one shared set that other modules now use, so queued despatch rows stay consistent.

In clsServerQueue, when bSave is true, the client preference AUTO_DESPATCH_ON_PICKCOMPLETE is Yes and the action is PickDespatch, the code inserts a ServerQueue row. That row's ReferenceTypeEnum value comes from enumReferenceType.CustomerOrder. Other modules are moving to a single ReferenceType set, for example ReferenceType.WAREHOUSE in place of ReferenceTypeEnum.Type_Warehouse, so this spot should use ReferenceType.CUSTOMERORDER. I am only changing the source of the reference-type code. ReferenceID, UserID, LogWhen and ActionEnum stay exactly as they are, and so does the ExecSQL call.

The main risk is a change in the numeric value. I need to check that ReferenceType.CUSTOMERORDER has the same integer as enumReferenceType.CustomerOrder. Otherwise rows written before this change and rows written after it would disagree, and whatever reads ServerQueue by ReferenceTypeEnum would miss orders. I will also search the whole project for remaining uses of enumReferenceType, and decide whether the old enum can go. A test should complete a pick with auto-despatch on and check that the queued CustomerOrderDespatch row has the expected ReferenceTypeEnum and the right order ID.